The automation execute and abort commands start or stop any task a caller names by ID, whoever the caller is. Only a system login should run or abort system scheduled tasks. Other tasks should need read access to automation tasks. Anyone else should get a not-authorized error.

Today the execute handler looks the task up in Manager.Tasks by ID, sets IsSysExecute from TZ_CI.IsSysLogin and calls Manager.StartExecuteAsync. The abort handler deserializes the task from the "Tasks" input table, finds the matching task and calls Manager.Abort. Neither checks who is calling. So a session without automation rights can run or abort a task, including a SysScheduledTask meant only for the system login. I put the check right after the lookup and before anything acts on the task, returning TzCommandError.tzNotAuthorized. The rule is: if task.Settings.IsType(SysScheduledTask), require IsSysLogin; otherwise require TZ_CI.Access on AUTOMATION_TASKS with amRead. I'm only guessing that amRead matches what other automation commands ask for, so that still needs a look.

When the ID matches no task, both handlers keep their current behaviour, and the check runs only on a found task. Tests should cover each handler. A non-sys caller on a system task gets not-authorized, and nothing starts or aborts. A caller without read access on a normal task gets not-authorized. A sys login and a reader still succeed, and unknown IDs behave as before.